The code that adapts the UI canvas to the screen's aspect ratio uses misleading names. The canvas scaler field is misspelled "scalar", and the local variables named as widths actually hold the scaler's width-or-height match blend. This makes the resizing logic and its log output harder to follow. Rename them so they say what they hold, with no change in behaviour.

At present Start grabs the CanvasScaler into a field called _scalar. The resize logic then computes a difference from aspectRatioFactor - 1 and derives a value as Math.Min(1d, 1d - difference). It stores that in newWidth, reads the scaler's current matchWidthOrHeight into currentWidth, logs both, and assigns the new value back. The problem is the naming. "Scalar" is a misspelling of the component it refers to. The two "width" locals are not widths at all: they hold the match blend between width-driven and height-driven scaling. The comment's own example, a match of 0.7812 for 1080x2340, shows that. Someone reading newWidth could easily think a pixel dimension is being set.

I'll rename the field to _scaler and the locals to newMatch and currentMatch, and update the Start assignment, the log arguments and the final assignment to match. The field is private and not marked for serialization, so renaming it should not disturb scene data, though a quick search for other references is still worthwhile. The log format string stays as it is, so output text is unchanged. I'm doing similar clarity renames elsewhere: vague accumulators in an averaging extension and a misnamed "quarterProgress" flag in the scene loader. A test only needs to show that behaviour holds, for example that 1080x2340 still yields a match of about 0.7812.